The photo annotation screen should work like the other simple drawing pads in the app. Its layout's save, cancel and delete buttons should be wired to the matching view model actions by the shared drawing pad code, not left to the screen itself. This keeps photo annotation consistent with the rest.

Today PhotoAnnotationActivity derives from AbstractDrawingPadActivity typed to PhotoDetailAnnotateViewModel. Its OnViewModelSet calls the base and then does its own setup. I want it on the simpler drawing pad base, which probably finds its action buttons through overridable nullable resource ids. So I override SaveButtonId, CancelButtonId and DeleteButtonId to point at Resource.Id.button_save, button_cancel and button_delete. The alternative is to find and wire each button by hand in OnViewModelSet. That would duplicate the lookup logic every pad needs. Nullable ids also let another pad leave out a button it does not have. I keep the attributes the same: the fullscreen no-title theme and user-landscape orientation.

I still need to check that the annotation layout really defines all three ids. A missing view should not fail silently or crash. I also need to check that whatever OnViewModelSet does later does not bind the same buttons twice. In the same pass, other views move to the PopBackStackImmediateFlag presentation argument, and a location service moves to a fully qualified Resource alias. A test should pin down that tapping save, cancel and delete each fires the matching command exactly once.